Report generation crashes in two places. In the DLC sync section, a sync button with no name makes the report throw rather than skip that button. When changelist descriptions are scanned for bug references, a referenced number too long to fit in an int throws an unhandled exception and aborts the whole report. Both cases should be tolerated: a nameless button or an oversized number should simply be left out, and the report should complete normally.

In the DLC section loop, the condition calls syncbutton.Name.ToLower() before checking string.IsNullOrEmpty(syncbutton.Name). A null name therefore throws a NullReferenceException before the null test ever runs. The comment there even says so. Because && short-circuits, moving the IsNullOrEmpty test ahead of the ToLower comparison is enough. Null and empty names are still excluded, "tools" is still excluded case-insensitively, and the SyncDataList[x] != -1 check stays last. I won't add a "tools" filter to the text report, because that difference is deliberate as far as the comment says.

In the changelist scan, BSID is match.Groups[2].Value and goes straight into int.Parse. Nothing catches the OverflowException that a long digit run raises. I could wrap the call in try/catch, but int.TryParse inside the existing guard is simpler. I'll declare the out variable before the if, since the form inline would depend on the language version, which I haven't checked. An oversized id is just skipped like any other reference that isn't a bug, and the parsed value goes to BugIsMarkedAsFixedWithCl. Tests should cover a DLC button with a null name next to one named "Tools", and a changelist description whose reference digits exceed int.MaxValue. In both cases the report should finish, and valid entries should still appear.